The project doesn't compile cleanly because the bare `Singleton<T>` references are ambiguous or resolve to the wrong type. The restore-purchases handler in `ParentalControl`, the location checks and the `GameUIManager` lookups need to use the intended singleton base. That way the build succeeds and these screens keep working.

The restore handler in `ParentalControl` plays the generic button sound, posts the "ParentalControl_RestoreButton" analytics event, and calls `RestorePurchases` on the store kit. It reaches all three through `Singleton<GameManager>.instance` and `Singleton<UIController>.instance`. Some other type probably also answers to `Singleton` in this scope, perhaps one brought in by a package. If so, the unqualified name is either ambiguous or binds to the wrong class, and the build stops there. Qualifying each reference as `ZenraNia.Singleton<...>` makes the lookup explicit and leaves the behaviour unchanged.

I could add a using alias per file instead. I'd still rather qualify each use inline, because that is clearer when someone reads a single call site. The same qualification is needed in `LocationNavigationController`, and in the `SceneNavigationController` lookups inside `GameUIManager`. While I'm doing the cleanup, I'll also drop the unused `Obj` field in `AdBundleLoader` and the empty private setter in `LocalizedTextCollection`. The main thing to check afterwards is a clean compile. After that, pressing Restore should still play the sound, post the event and trigger the restore.